When an item's hotkey upload fails, or a device connection fails, the recorded ErrorId is a generic small number (2 and 1). These collide with other failure codes, so callers cannot tell which operation failed. Each failure should report its own error code.

Today a failed UploadHotkey leaves the item with ErrorId 2 and status dtoFail, and a failed Connection on a device leaves ErrorId 1. Those values are probably shared with other failure paths, so a caller reading ErrorId cannot tell a hotkey upload failure from some unrelated one. I want each failure to report its own code: 19 for the hotkey upload and 1002 for the connection failure. The 1002 value looks like it sits in a separate range for device-level errors, apart from item-level ones. I am not adding any new status value. dtoFail stays as is, and only the numeric id gets more specific.

The production code that assigns these ids still needs a look, and any other caller or mapping that compares against the old values of 1 or 2 needs updating too. The test should confirm that 19 is still reported after SetProgress, SetError and Setstatus are called with an unknown handle. Those calls must return null and leave Position, Max, ErrorId and Status on the item untouched. The test should also confirm that UseCnt drops back to 0.